ComputeHash in the PII utilities carries needless scaffolding: locals that only copy the default salt-size constants before one use, and a temporary that holds the base64 result just to return it. Tidy the method so it reads directly, while keeping the output and the salt-generation behaviour exactly the same for every caller.

Today ComputeHash declares minSaltSize and maxSaltSize at the top. They are assigned only inside the saltBytes == null branch, from DEFAULT_SALT_MIN_SIZE and DEFAULT_SALT_MAX_SIZE, and read once in random.Next. I can pass the constants to random.Next directly and drop the locals. The bounds and their order stay the same, so Next's exclusive upper bound means the salt length range does not change. At the end, hashValue only holds Convert.ToBase64String(hashWithSaltBytes) until it is returned, so I will return that call directly.

This is purely a readability change. I am leaving the hashing, the salt append loop and the new Random() call untouched, because changing them would alter behaviour. VerifyHash probably depends on the salt being at the tail of the decoded bytes, and that layout stays as it is. A test should pin this down. With a fixed salt, the hash of a known input should be the same before and after the change. A hash made with a null salt should still pass VerifyHash.